The editor tests leave two things loose. The mount/wedge undo test only checks that the wedge's block and facing return to their earlier values after four undos. It does not check the wedge's colour, so a colour regression would go unnoticed. The exit test also checks the confirm dialog only after it waits for the hangar scene to load. The dialog state should be checked right after the exit call, before the scene changes. There is also an unused using directive to clean up.

In the undo test, `canvas.undoAction()` runs four times. Afterwards the test compares `wedge.bState` and `wedge.fState` against "1" and "1", but never looks at `wedge.cState`. Undo should restore the whole cell, so I'll record `wedge.cState` into a local `colour` right after opening the canvas, before any clicks. Then I'll add it to the same `Assert.Equal` array. Taking the value at the start means the test holds whatever the default colour is, instead of a hard-coded string I would have to guess.

In the exit test, `canvas.exitCheck()` is followed by `Engine.RunUntil(...)` waiting on `SceneIndex.UI_HANGER`, and only then does the test read `canvas.exitConfirm.activeSelf`. Once the scene has switched, the canvas object may already be torn down or changed. So the assertion is either checking stale state or could fail for the wrong reason. I'll check that the confirm dialog is not active straight after `exitCheck`, then wait for the hangar load. That pins down that a saved design exits with no prompt.

The `UnityEngine.SceneManagement` using looks unused here, probably because `IsLoaded` comes from the base class, so I'll drop it. I'll build to confirm nothing in the file needs it.